Several Folha reports and layouts have no module of their own to be registered under. These are the shared layouts (transfers, afastamentos, programmed pay items), the CAGED report, the table of rubricas report (TAR) and the meal-voucher receipt layouts (VRF). Each needs a module value so that reports and configurators can attach to it.

The Modulo enum currently ends with entries built as offsets from REP. The last ones are FERIAS at REP + 260, Html at REP + 270 and RSF at REP + 271. The new CAGED document overrides GetModulo and has to return something, and Modulo.FolhaEstagio does not exist yet. The same holds for the shared layouts, the TAR configurator and the VRF print layouts. I'll add All, FolhaEstagio, SegurancaMedicina and Leiaute_Folha_MensagemDLT at REP + 280 through 283. Each gets a comment saying what it hosts, because the names alone don't make the purpose obvious. Reusing an existing module was the other option, but these report layouts belong somewhere distinct.

The values must not collide with any existing REP offset, and 280–283 sit past RSF's 271. I still need to check that nothing elsewhere already uses those numbers. Stored values probably have to stay stable too. A test should pin DocumentoCAGED.GetModulo() to FolhaEstagio and check that the new values are distinct from the existing ones.